In ComponentShopPurchaseConfirmationPopup.Show, the GameObject returned by UIMenu.Create is held in a local named `original`. The name is misleading, since the object is the created popup, not a source to copy. The local should get a clear name that matches how the other popup Show methods name their locals. No behaviour should change.

Show calls UIMenu.Create<UIRoot, ComponentShopPurchaseConfirmationPopup> with the popup path and Vector4.zero. It stores the result in `original`, gets the component into `instance`, and then calls Init with a delegate that calls UpdateData(item, onBuy). The name `original` suggests a prefab or template. That could lead a reader to think the code changes a shared asset rather than the menu it just created. I'm renaming the local to `menu`, which is the name used for the same pattern in ShopCrewOffer, ShopSlotOffer and PremiumQuestsOfferPopup. I'm keeping `instance` because the delegate captures it and it is already clear.

This is a pure rename. The Create arguments, the GetComponent call and the Init and UpdateData flow stay exactly the same. The only risk is missing a use of the old name, and the compiler would catch that. A test would only need to confirm that Show still opens the popup and that buying still calls onBuy.